The MPI server never notices that bytes have arrived on the serial port. Its timer relies on a receive counter to tell a live link from a silent one, but nothing ever sets it, so every tick probably looks silent. The server should register incoming data so the silence check works. The events it raises must also match the event names the class now declares.

The timer clears RcvCnt on every tick. The comment there says the next tick counts as silent unless the counter is set again in between, yet nothing in the class sets it. The fix is a handler for SerialPort1.DataReceived that only increments RcvCnt. That handler runs on a worker thread. Reading the port there or touching DataGridView2 or the row colours would mean cross-thread UI access, and it would also compete with the tick, which already reads and decodes the answer. So the handler only counts, and all parsing stays on the timer. The tick probably only cares whether RcvCnt is nonzero, but I still need to check how it is compared.

The events in this class also need to line up with their declarations. SetErr, ReadValue and ReadErr are being renamed with a trailing underscore, probably because ReadValue is also a method name elsewhere. So the RaiseEvent calls in the write path and in the read-error path must raise SetErr_, ReadValue_ and ReadErr_ with the same arguments. Every form that handles these events needs its Handles clauses or AddHandler calls updated, and I still need to find them. A test should show that a tick with bytes arriving is not treated as silent, that a tick with no bytes is, and that subscribers still get the row number and value.